When a close is requested, the handler currently shuts the whole main window down. Instead, it should drop the current trim selection and keep the window open. The logging around the request should stay as it is. The save-failure error text should also keep formatting correctly.

Today OnCloseRequested logs message 3500, calls CloseMain, then logs message 3560. I want the same two log lines around a call to DeleteSelection instead, so the request clears the selection rather than tearing the form down. A real window close still goes through the form's closing path, which asks about a pending save, so it does not need this handler. I still need to check what else relies on CloseMain being reached from this event. A test should show that raising the request leaves the form open with the selection cleared.

In the save-failure catch, GetCannotSaveVideoMessage probably no longer returns a plain string once this file imports the CDVSMediaPlayer.mmcoreWrapper namespace. An explicit cast to string keeps string.Format on its string-and-argument overload, so the message still shows the output file name. I'll confirm the return type rather than assume it.